The board's serial input code still depends on the older LogEntry and MbpUtil assemblies, and device input is split between two namespaces. This makes the board library hard to build on its own. It also cannot be exercised by tests on a machine with no board attached. I want the USB CDC COM port class and the rest of the board input to build as one self-contained MbpDevice library. Its logging should still go to the shared Helper.Auxiliary output as before. That way the board manager can be created and fed samples in unit tests without hardware.

The COM port class currently imports NormeZo.LogEntry and NormeZo.MbpUtil alongside NormeZo.MbpDevice.Helper. It logs through calls written as Helper.Auxiliary.logprint and Helper.Auxiliary.WriteLine. Those calls sit in startReceiving, the receive timeout handler, the COM port search that matches VID_PID in PNPDeviceID, and the per-sample IDR trace. The old imports go away as the library is pulled together, and Auxiliary is expected to come from a top-level Helper namespace, so I import that instead.

The trouble is the name Helper itself. The class is declared inside namespace NormeZo.MbpDevice, and NormeZo.MbpDevice.Helper is a namespace that holds the board's helper types, including the periodic timer. C# resolves a leading simple name by walking outward through the enclosing namespaces. So Helper.Auxiliary probably binds to NormeZo.MbpDevice.Helper first and looks for an Auxiliary type there, when the wanted one is the top-level Helper namespace. Adding a using directive does not help a qualified name, because the nested namespace wins before usings are consulted.

I could rename the nested Helper namespace, but other files already import NormeZo.MbpDevice.Helper, so that spreads the change far. A using alias would work, but it adds a second name for the same thing. Writing global::Helper.Auxiliary at each call site is explicit and local. It leaves the format strings and log levels (1 and 11) untouched. I keep the plain using Helper directive for anything in the file that uses those types unqualified; whether anything still does needs a look.

Other code that still calls Helper.Auxiliary from inside NormeZo.MbpDevice has the same ambiguity and needs the same treatment. The timeout message divides m_timeOutTimer.Period by 1000d. The timer's Period stays an int in milliseconds, so the seconds value stays correct. The test that matters is that the library compiles and the board tests run. Those tests create the USB manager with no board, check that IsDevicePresent is false, and feed samples directly without touching hardware or winmm.